Several click handlers in the main window's code-behind have vague or numbered names like DBtn_Click, ShowInDirBtn1_Click, ShowInDirBtn2_Click and ReNameBtn2_Click. Their names do not say what they act on, which makes the code hard to follow. Each name should describe its action and its target.

Today DBtn_Click removes a mark object, as its summary comment says. ShowInDirBtn1_Click and ShowInDirBtn2_Click both reveal something in a folder, and ReNameBtn2_Click renames something. The numbers and single letters don't say which list or object each handler serves. They look like designer-generated or placeholder names that were never cleaned up. Another code-behind file has the same issue with RBtn_PreviewMouseDown and a bare MenuItem_Click, which rotate labels, so I'm renaming those in the same pass. The new names are DeleteMarkBtn_Click, ShowSliceInDirBtn_Click, ShowOpenedSliceInDirBtn_Click and ReNameOpenedSliceBtn_Click. They say whether the handler works on the slice list or on the opened slices.

I'm only changing names. The main window handlers still check DataContext for MainWindowViewModel and behave as before. The catch is XAML. Click and PreviewMouseDown attributes point to handlers by string, so every reference in the XAML has to be updated at the same time. Any missed one fails at build time when the generated code can't find the method. There's probably a ReNameBtn1-style handler too, and I should check whether it needs the same treatment. A clean build plus a quick click through each button and menu item is enough to confirm that.